Some code in the gameplay character logic has redundant casts. A value already declared as ushort is cast to ushort again before being added to CurrentLife, and a byte read from the packet is cast to byte before being assigned to Level. Remove this noise so the code reads cleanly and stops triggering redundant-cast warnings, with no change in behavior.

In the life regeneration path, discreetLifeGain is already declared as ushort, because it comes from casting _lifeGainRemainder. Casting it to ushort a second time in the CurrentLife addition does nothing. In ReadStatisticsFromPacket, reader.ReadByte() probably already returns a byte, so wrapping it in (byte) before assigning Level is also a no-op. Both casts only add clutter and likely set off IDE or analyzer redundant-cast hints.

Removing them keeps the types exactly the same, so the compiled behavior should not change. I need to confirm that PacketReader.ReadByte really returns byte and not something like int. If it returned int, dropping the cast would break the assignment to Level, so that check comes first. I am keeping the (ushort) cast on _lifeGainRemainder, because that one does the float-to-integer truncation. No other code depends on these changes. Current tests for life regeneration and packet deserialization should still pass as they are.